When a connector rewrites a TOML client config, the reported removed count is inflated. Each owned server's env sub-table is counted as an extra removal. Replacing three pool servers can show more than three removed. The summary line should count removed servers only, as the JSON writer does.

The TOML writer drops every section the connector owns. That includes nested ones such as a server's env table, because they have at least two path parts. The writer stores that section count in wasRemoved and copies it into result.Removed. So a server with an env sub-table counts twice. The Summary line ("-N") then overstates the removals and disagrees with the JSON writer, which counts removed mcpServers members.

I'll keep wasRemoved as it is. It still decides whether anything changed, and whether the outcome is ReplacedStale or Written. Before the removal I'll count separately the sections whose path is exactly two parts under ServersTable and whose key the connector owns. That count goes into result.Removed. This matches how InstalledServerNames recognises a server. A test should replace three pool servers that each have an env table and expect Removed to be 3. It should also check that a file with no owned servers still reports 0.